In the customer comparison built from two top-five passes (current and prior amounts), a customer that appears only in the prior top five shows a current amount of zero, even when it has a real current balance. The figure should show that customer's actual current amount so the comparison between periods is correct.

In this loop, each row builds an arrData entry with the customer's Korean, English and Vietnamese names, a current amount in slot 3 and the prior amount from rows[i][sPreCol] in slot 4. Slot 3 is hard-coded to 0. When the key already exists in arr, slot 3 is replaced by the stored current amount and slot 4 is added to the stored prior amount, so customers found in both passes come out right. A customer that is new in this pass keeps the 0, even though the row probably carries its current value in sEndCol. I will fill slot 3 from rows[i][sEndCol]. I keep the existing-key branch that overwrites slot 3, so a customer found in both passes keeps the amount already stored and it is not counted twice. I will change the comment to say that.

One edge case needs a check. The new value goes into slot 3 raw, while the existing-key path runs Common.AsDouble. A DBNull in sEndCol may need handling wherever slot 3 is read later, and I still need to look at that. A test should cover two cases: a customer only in the prior list shows its real current amount, and a customer in both lists keeps its first-pass current amount and does not double it.